Resizing the main window leaves the graph picture out of step with the picture box. The graph should redraw at the new width and show in the picture box. The old bitmap should be released so that repeated resizes do not pile up undisposed images.

The form holds a Surface whose bmp is what pbGraph displays. When the window width changes, the surface is meant to be resized through changeSize. I suspect the old Bitmap is never disposed and the new one may not reach pb.Image. Each resize then probably leaks a GDI bitmap, or leaves a stale image on screen. The fix belongs where the surface swaps bitmaps: dispose the previous one after the new one is assigned to the picture box, and ignore a zero width, as happens when the window is minimized. Otherwise a zero-size bitmap would throw or replace a good picture.

The form-level test should cover the whole path. I draw a plane, keep a reference to the current bmp, widen the form by 100 and pump events with Application.DoEvents. Then I check three things. The new bitmap width matches pb.Width. pb.Image is the same object as surface.bmp. Reading Width on the old bitmap throws ArgumentException, which proves it was disposed. The zero-width case is easier to pin down directly on the surface, in a separate unit test.